Users who pick a location outside China get push notifications registered and unregistered based on a hosting-location value. That value is being replaced as the hosting-location choices are reworked. Registration and unregistration should follow the outside-China choice and should still leave China-hosted users alone.

Today both Register and Unregister read Configuration.HostLocation. They act only when it equals HostingLocation.Cloud. The onboarding flow's hosting-location values are being consolidated into China and Global, and the outside-China branch now saves Global. That means Cloud no longer names the location where push should run, so both checks need to compare against Global. I could invert the test to "not China", but that would also catch an unset or unexpected location. The comment says any other host location leaves registration untouched, so I keep an explicit equality check in both methods so they stay symmetric.

Other places that still reference Cloud, OUTSIDE_CHINA or CHINA need a look. So does any persisted setting written under the old values, which probably needs mapping so existing installs keep working. A test should confirm that Global triggers the remote-notification register and unregister calls, and that China or an unset location triggers neither.